The Setup.exe command-line tests and the window tests each build their own ConfigurableApp and ComplementarySoftware XML. The copies have drifted apart: registry keys, display names, and the way the Visible and Reconfig attributes are written all differ. Most command-line tests point every app at a fixed key under HKEY_LOCAL_MACHINE\SOFTWARE\Tests, so runs can interfere through leftover registry values. Only one test avoids this, by adding an id suffix to the app name by hand. I want both suites to describe apps and site software the same way, with per-run registry locations, and with less boilerplate in each test.

Today this test class has two private static helpers. App(sName, sFile, sSilentModeSwitch, sArguments, sReconfig) builds a ConfigurableApp element whose StatusLocation is always HKEY_LOCAL_MACHINE\SOFTWARE\Tests\ plus the name. SiteSoftware(sVisible, sKey) builds a ComplementarySoftware element with a hard-coded site\setup-site.exe and the caller's key. Both take booleans as the strings "true" and "false". The window tests build the same XML inline in loops, with their own key scheme through m_medium.Key and their own display names. So there are two sources of truth for the same product-definition fragments, and they already disagree.

The fixed key in App is the real problem. Any test whose tool writes the Status value leaves it behind under a key that every later run, and every other test with the same app name, shares. ApplicationStatusIsItsRegistryValue works around this by appending m_medium.Id to the app name. That change leaks into the /app: arguments and into the package's Registry line. The medium already knows how to make run-specific keys (m_medium.Key), so the fragment builders belong there too, next to Key, Name and Package, where both test classes can reach them.

I'll move the builders onto the medium as App and SiteSoftware. App keeps the name, file, silent switch and optional arguments, but takes Reconfig as a bool and derives the status key from Key(name). SiteSoftware takes a bool for visibility and the configuration file name, because the command-line tests use site\setup-site.exe and the window tests use site/setup.exe. I'm not keeping a key parameter. The status test still writes its package value to m_medium.Key("Site") with value name Installed, so the medium's SiteSoftware has to produce exactly that key and value name. Otherwise SiteSpecificSoftwareStatusIsItsRegistryValue stops seeing the value. Likewise App must keep the value name Status and the "name app" display name. The window tests will start expecting "Server app" rows and will write Status rather than Configured.

With per-run keys coming from App, ApplicationStatusIsItsRegistryValue can drop the Id suffix. It configures "Server", and its package writes Registry=Key("Server")|Status|#5. The other tests keep their calls and only change the receiver. ConfigureEndsWithMinus1AndSaysWhyWhenTheToolCannotRunUnattended still needs App to accept an empty file name ("Nameless") and an empty silent switch ("Loud"), so the helper must emit those attributes as given, not skip or default them. ConfigureRunsTheToolSilentlyInItsFolder… passes /app:server in lower case against the name Server, and that should behave as before since only the key location changes. In SiteSpecificSoftwareEndsWithMinus1…, Atlas and Borealis both get the same Site key, which is fine because neither run writes it.

The site software's ConfigurationFile used to carry Arguments="/to:[INSTALLDIR]" and SilentModeSwitch="/quiet". SiteSpecificSoftwareRunsItsToolInTheProductsFolder checks what the tool recorded, so I need to look at its assertion and make sure the shared SiteSoftware still emits whatever that test expects. The window tests' site entries previously had neither attribute, so I have to confirm they tolerate them.

Beyond this file, the window test class switches to the same helpers and drops its inline loops. Its expectations move to the new display names and the Status value name. The medium gains the two methods. The tests themselves pin the behaviour down: the status round-trip for an app and for site software through per-run keys, and the unattended-failure messages still being logged with -1.